When account statements are built in days-overdue mode with the threshold set to zero, document type 7 comes out with its source sign, while type 5 is shown negated. Type 7 should be negated as well, so balances reflect credits correctly. The days of type 7 should still be calculated normally.

Separately, once one client's statement is printed, the "SALDOS AL DIA" heading overwrites the end date of the range. The clients that come after are then filtered against today instead of the requested end date. The end date must stay as given for every client in the run.

In the zero-threshold overdue branch, every open document is kept. Only when `FuncionesGlobales.lIdDocumento02 == 5` does the code set the days to 0 and store `dTotal` and `dPendiente` as the negated values of `ItemArray[8]` and `ItemArray[2]`. Type 7 drops through to whatever handling comes next and keeps its original sign. I want type 7 to take the negation too. The simplest option is to widen the condition to include 7 and keep the `lDiferenciaDias = 0` reset for type 5 only. Duplicating the block for type 7 would add code for no gain. Forcing days to 0 for type 7 as well would change aging behaviour that nobody asked to change.

The other file with the same loop, where the variables are named `dias`, `dtDocumentos` and `iDocumento`, has the same branch and needs the same edit and comment update. Otherwise the two statement paths would disagree.

The heading bug is easy to see in the code. `fechaFinal = DateTime.Now` is assigned before writing "SALDOS AL DIA". Per the existing comment, the date-range check for the following clients reads `fechaFinal`, so from the second client onward the range is stretched to now. A local `fechaImpresion` for the heading fixes this and leaves `fechaFinal` untouched. I should probably check that nothing else relied on the reassigned value.

Tests should cover three cases in zero-threshold overdue mode. A type 7 document yields negative total and pending amounts with its computed days intact. A type 5 document still yields 0 days and negated amounts. A multi-client run with a past end date excludes later clients' documents after that date, while the heading still shows today's date.